UI scripts fetch their localized strings by passing bare integers such as 50, 52 or 53 to `getTextFor`. Nobody can tell which text a call shows without opening the translation table, and a wrong number quietly shows the wrong label. Every lookup should say by name which text it wants, so the screens are easier to read and review.

Today the add-friend panel's `Awake` sets five labels: the title, the by-mail text, the "or" text, the share-link text and the cancel button caption. It does this with `getTextFor(50)`, `52`, `54`, `51` and `53` on `Singleton<GameRoot>.Instance.TLN`. The no-gem dialog and the account screens do the same with their own numbers. Several of those numbers are shared: 54 for "or" and 53 for the button caption appear in more than one script, and nothing but the integer ties them together. I'm replacing the literals everywhere with named members of a `TextLN_Index` enumeration, such as `TX_ADDFRIEND`, `TX_OR` and `TX_DONE`. The option of keeping the integers and adding comments, as the no-gem script already does, still leaves a typo able to compile.

The enum only helps if each member maps to the same entry the old number did. Otherwise a label changes silently. Here, 53 becomes `TX_DONE` while the no-gem script's comment calls that text "Cancel", so I need to check that one carefully. `getTextFor` probably has to accept the enum, or an int-cast overload needs a look. A test should check that every enum member resolves to the same string its old integer did.